The VCT reading code in the VCTBiz namespace declares several locals that are assigned but never read: a start-time stamp and a per-method layer-code string in the point, line and polygon readers. They trigger compiler warnings and clutter the code. Remove them without changing reading behaviour.

The top-level read method stores DateTime.Now in dtStart right before calling ReadVCTHead. The point, line and polygon readers each declare strLayerCode initialised to String.Empty, next to their other locals such as nPntID, nLinID and nPlyID. Nothing in these methods reads any of these variables, so they produce "assigned but never used" warnings and suggest timing or layer tracking that does not happen. I could wire dtStart into some elapsed-time log, but nothing asks for timing, so deleting it is the smaller and more honest fix. The same goes for strLayerCode: the readers keep working with strYsdm.

Before deleting each declaration I need to confirm the variable is never read further down its method, including inside loops and catch blocks, since a later read would break compilation. DateTime.Now has no side effects, so dropping that call is harmless. No other file depends on these locals. A test only needs to show that a sample VCT file reads to the same points, lines and polygons as before, and that the build no longer reports these warnings.